A DP control placed on a SimplePageBase page does not work on its own. The page only answers DP posts (requests carrying the x-inedodp-ptype header) if it overrides request handling to route them to the control. The rendered page also lacks the DP runtime script and the control's own script and style sheet. Three related defects: DpTimePicker.TimeFromMidnight does not read back the time it was given; a DP end point URL hit with an HTTP method the API does not know fails instead of being passed on; and partial renders skip attribute handlers such as modal links. Hosting a DP control should just work, without page-specific plumbing.

Today the test WidgetPage carries its own plumbing. It keeps a CounterWidget in a field with PostUrl set to "/dp/widget", and it overrides ProcessRequestAsync. That override checks the x-inedodp-ptype header, sends DP posts to widget.ProcessRequest, and sends everything else to the base. Every page that hosts a DP control would need the same override, which means SimplePageBase has no idea that DP controls exist. I want the page itself to own this. During ProcessControlTree it can note the first DpControlBase it meets. Once the tree is processed, if that control exists and the header is non-empty, it hands the context to the control and ends processing, the way a callback handler writes its own response. I use IsNullOrEmpty rather than the null check the test used, so an empty header is treated as a normal page request. Only the first DP control gets posts. That matches how a DP page has one root control, but a page with two would route every post to the first.

The page also does not pull in DP's client resources. DpControlBase can yield the DP runtime plus its own JavaScript and stylesheet resources, skipping whichever is null. The test should then find the dp.js runtime path and the counter's js and css in the HTML. With the override gone, the WidgetPage test reduces to adding a new CounterWidget. I should check that the control's default post target still resolves to /dp/widget now that PostUrl is no longer set.

Two smaller defects fit the same test file. DpTimePicker's setter stores Text as a quoted script literal, but the getter parses Text as is. The quotes probably make parsing fail, so the getter returns null. Trimming the quotes before parsing fixes that. The test should round-trip 14:05 and see the quoted literal in the rendered params. Separately, the end point matcher calls Enum.Parse on the request method, so a method that ApiHttpMethod does not name, presumably PATCH, throws. TryParse and returning null lets the request fall through.

The PATCH test expects the body "fallthrough". The test host needs a fallback that answers with that text, and that still needs a look. Partial render should write controls through WriteHtml with a SlimHtmlTextWriter, so that the mlink modal handler's onclick appears in the JSON.